Two Grasshopper components in the OpenModelCreate namespace break when they receive a cross-section that is not a parametric one. They should not throw. They should show a clear warning on the component and stop, so users can see what went wrong and fix their input.

Both components check that the incoming wrapper `co` is not null. Then they cast `co.Value` to `RhinoCrossSectionParameteric` with `as` and at once read `co1.Name` and `co1.Material`. If the value is some other kind of cross-section, the cast gives null and the next access throws a null reference exception. Grasshopper turns that into an unhelpful error. The cause is that the `as` result is never checked. Using a hard cast would only swap one exception for another, so I check for null instead.

In each of the two places I add a guard straight after the cast. It calls `AddRuntimeMessage` at Warning level with the text "Cross-section is not a parametric cross-section" and returns before any `DA.SetData` call, so the outputs stay unset. A test should feed a non-parametric cross-section and confirm there is one warning and no exception. A second test should confirm that parametric input still fills the outputs as before.